The Brick script names its delayed self-destruct coroutine `destoryBody`, which is a misspelling of "destroy". The typo makes the code harder to read and to search. It should be spelled correctly, and the brick's behaviour should stay exactly the same. The same cleanup of misspelled names is going on in other scripts.

Brick starts a private coroutine, `destoryBody`, from two places. The first is the method that makes the rigidbody kinematic, hides the MeshRenderer, disables the Collider and increments `BrickCount.count`. The second is `OnCollisionEnter`, after it sends `ApplyDamage`. The coroutine waits 0.5 seconds and then destroys the game object. The only problem is the spelling of the name. Nothing about behaviour is wrong.

The method is private and is started by a direct `StartCoroutine` call, not by a string name. So renaming the declaration and both call sites to `destroyBody` is enough, and the compiler will catch any call I miss. I should still search the project for a string-based `StartCoroutine("destoryBody")` or a `SendMessage` that uses the old name, because those would fail quietly at runtime. I will leave the timing, the damage value and the order of the calls untouched. There is no real logic to test. A quick play check that bricks still disappear about half a second after being hit or triggered is enough.